Job recipes can't be unlocked during a run right now. The run state has nowhere to record which recipes a kind of job has gained, or which recipes one building's jobs have gained for themselves. Progression needs this so that workers can pick up new recipes mid-run and players can be told about them.

ServerRunState holds the state of one run as static collections: crops still growing, boss fights, world item trees, world stats, analytics and storage listeners. Nothing in it tracks recipes unlocked for jobs. I'm adding two maps next to the others. UnlockedJobRecipes maps a job kind's string id to a set of recipe ids. BuildingExtraJobRecipes maps a building Guid to the extra recipes its jobs have on top of that. I'm keeping them apart instead of folding the kind-wide unlocks into every building, because a kind-wide unlock then applies to buildings that don't exist yet without copying it around. Using HashSet means unlocking the same recipe twice does nothing.

The message that reads these maps has to tolerate missing entries. It should use GetValueOrDefault for the job kind, and it should skip the building step when the job has no building. It should also merge without duplicates when a building's extra recipe already appears in the kind's set. I still need to check whether these maps get cleared when a run resets, like the other run state, and whether building removal drops its entry. A test should pin down the merged list for a job whose building has extras that overlap its kind's set.